In ResourceLoader, two static fields, the loading flag and the loaded-pack counter, are named with the `m_` prefix. By the class's own convention that prefix marks instance state, while every other static field uses `s_`. Anyone reading the loading code would reasonably take the loading state for per-instance data, when it is really shared across the whole loader. These two fields should be renamed to follow the static naming convention, with no change in behaviour, so the code reads honestly and the mistake is not copied elsewhere.

The class keeps its shared state in statics named `s_resourceManagerLoadingList`, `s_percentageLoaded` and `s_resourceManagerDictionary`, and uses `m_isInitialized` for a real instance field. Two statics break this pattern: the loading flag `m_isLoading` and the counter `m_loadedNum`. The flag is set with an OR when a pack that is not yet initialized is queued. It is cleared, together with the counter being reset to 0, once the loading list empties. It also drives the static `HasFinishedLoading` and `LoadingPercentageComplete` properties. The counter feeds the percentage formula and is incremented each time a pack finishes. Because of the `m_` prefix, a reader of the static properties could assume these are per-instance values and misjudge how loading state is shared.

I'm renaming them to `s_isLoading` and `s_loadedNum`. I'm keeping them as statics rather than turning them into instance members. The static properties and the static loading list depend on them, so making them instance fields would change how loading is tracked, not just how it reads.

Both fields are private, so every reference sits inside this class. That covers the queuing path, the update loop's percentage calculation and increment, the reset block, the two properties, and the `m_loadedNum` declaration near the bottom. No other file should need edits. Still, I'll search for any reflection or serialization by field name, which is probably absent, just to confirm.

Behaviour must stay identical:
- The percentage formula keeps dividing by the counter plus the remaining list count.
- The reset still happens only when the flag is set and the list is empty.
- `LoadingPercentageComplete` still returns 1 whenever the flag is clear or the list is null or empty.

A regression test should check that queuing an uninitialized pack makes `HasFinishedLoading` false. It should also check that the percentage climbs toward 1 as packs finish, and that the flag clears with the counter back at zero once everything loads.